The internal configuration books such as the tab integrator book do not build. They treat CLS_InternalBook as an interface and map ConnectionString to it, but it is a class. These books should get the shared base behaviour and still satisfy the internal-book contract, so they compile again.

CLS_IntegradorPestanasBAL now declares that it implements CLS_InternalBook and maps its ConnectionString property to CLS_InternalBook.ConnectionString. CLS_InternalBook is a MustInherit class, though, not an interface. That means the Implements clause and the member mapping are both invalid. What the class needs is to inherit CLS_InternalBook and keep implementing IInternalBook. The ConnectionString it defines itself, which delegates to the DAL, should re-implement IInternalBook.ConnectionString. The base already answers IBook.ConnectionString, but this book keeps its own backing in dal, so the re-implementation is what makes calls through the interface reach the DAL.

I could instead override the base's Overridable ConnectionString. I'd rather follow the pattern the base class describes for books that define a member themselves, and the other books, MatriculaBAL and MailReportRelationBAL, need the same fix. I still need to check whether any other book class carries the same Implements line. A test should confirm that setting ConnectionString through IInternalBook changes dal.ConnectionString. It should also confirm that BookName and the other members resolve to the book's own values rather than the base defaults.